Several things on the main window misbehave. When the program starts with the graphics window untethered, that window does not appear. In the open Balance side panel, Auto Adjust changes the addendum modification coefficient, but the panel's text box keeps showing the old value. After File > Recent Files opens a design, the screen is not repainted with the loaded values. After a label caption is renamed in label-edit mode, the next text button clicked gets changed as well. Each should behave correctly, and the tether toggle should keep being saved to the options file.

Form1_Resize does the work of showing frmGearTrax and placing it through Tether, but it only handles Me.Resize. The resize fired during InitializeComponent exits early because the handle is not created yet. After that, when the tethered window is never resized, nothing probably sets frmGearTrax.Visible. The simplest fix is to let the same handler also handle Me.Shown: it already checks for a minimized window and makes the graphics window visible, so Shown then shows and places frmGearTrax. That beats a separate OnShown override that repeats the logic. A test can force Tether_Graphics_Form to False, hide g, invoke Form's protected OnShown by reflection and assert g is visible. It must restore the option, the visibility and Tether(True) afterwards, because the other tests share the form.

For the balance panel, the button handler ends with ResetValue(colControlsSpur), which reloads only the main spur controls and does not repaint. The Balance panel's text boxes live in colExpandedCollection, so after btnAutoAdjust they are stale. I'll make ResetValues reload colExpandedCollection as well, and have the button handler call ResetValues so PIX refreshes too. This is cheaper than making every caller remember the side panel. The test opens btnBalanceSpur, finds the TextBoxKC bound to Addendum_Modification_Coefficient on objSpurGear1, clicks Auto Adjust, and checks that dblAddModCoef is nonzero and that the box text equals the property. The panel is then closed again in Finally.

When a file is opened, ReassignComponentsToControlsKC rebinds each control to the new global objects, but nothing marks PIX dirty, so the old values can stay on screen. An Invalidate at the end of that method means the repaint happens after the caller has reloaded the values, not in the middle of it. A Refresh there would paint too early, before the values are in. To test it, I save the assembly to a temp .gtx with pitch 10, change Pitch_Diametral to 8, and open Recent Files item 0. A Paint handler on PIX captures the Pitch_Diametral box text, and the test asserts it reads "10.0000". The temp file is deleted afterwards.

The label-rename problem is in the Text1 commit path. After a LabelKC, CheckBoxKC or ButtonTxtKC caption is committed, Text1 is hidden and disabled, but focus is never moved anywhere deliberate. A later click on a ButtonTxtKC probably ends up acting on the editor's leftover state and changes that button's text. I'll move focus to PIX in each of those three branches right after Text1 is hidden. The test has to reach label editing with Ctrl held. Under Mono that means setting the Ctrl entry in XplatUIX11's keyboard key_state_table by reflection, raising mouse down and up on the label, typing a new caption and sending Return. Then it clicks the Save_Language button through a dialog answerer and asserts that both btn.Text1 and objOptions.Language.Save_Language are unchanged. Cleanup restores Default_Units, turns label edit off and returns to the Spur_Helical tab.

The tether toggle itself is not changing, but I want it pinned down. btnTether and btnSpurSizingRefresh, which are placed from the window's height at start, should fit inside the client area. Tethered, g.Top equals f.Top + f.Height. Untethered, it is 20 below that. Each click should write Tether_Graphics_Form as false or true into the options file under Path_Options.

Edge cases: Shown with a minimized window still skips showing, and the existing check covers that. The ResetValue of colExpandedCollection must be harmless when no panel is open. The likely case is that the collection is empty then, but that needs a check. Each new test restores what it changes so the shared Form1 stays usable.